The HTML helper mishandles some htmlAttributes. Underscored property names such as data_role are written as-is and should become hyphenated attributes (data-role), matching the standard MVC helpers. A style containing min-width or max-height is misread as the element's width or height. Both should behave as users expect.

The helper reads attribute names straight from the public properties of the anonymous htmlAttributes object. C# identifiers cannot contain hyphens, so data-* attributes can't be passed at all. The standard helpers map underscores to hyphens, so I'll do the same when taking pi.Name. The later comparisons against "id" and "style" are unaffected because those names contain no underscore. For style, the code checks styleString.Contains("width:") and takes the value from just after that match. That means "min-width:100px" matches, and the wrong value becomes the width. The same is true of height.

A narrow fix is to strip any declaration whose property ends in -width or -height, up to the next semicolon, before the lookup. I considered making the Contains check smarter, but that would mean changing both the width and height branches. Stripping once covers both, and border-width is dropped along with the rest.

Tests should pin these cases. Values should parse whether or not the style has a trailing semicolon. "min-width:300px;width:180px" should yield 180px. A style with no size should fall back to the defaults.